From the title screen, the Ships button opens the ship library in play-test mode. Confirming a ship there closes the dialog and does nothing else. The player expects to fly the chosen ship. Confirming should start a Creative game set up the way the Creative setup makes it, with the chosen ship placed for the player. If the ship cannot be loaded, the player should see an error and no game should start.

Today the confirm path sets _confirmed, pops the dialog and stops there. Nothing looks at _mode, so ShipDialogMode.PlayTest behaves just like a plain pick. I'll add a branch after the dialog pops: when the mode is PlayTest, start a game with _selectedShip. Creative-like setups probably already have their own game-creation logic. Rather than write new setup code, I'll build the game through CreativeSPModeConfigGui.CreateGame so it matches what the Creative setup produces. I'll then add Ship.CloneFromBlueprints of the loaded prototype for player 0, with the same flags a ship placed in Creative gets.

Loading blueprints and creating the game can be slow, so that work runs in Task.Run while a ZeroButtonDialog with "NewGame/Starting" is showing. Any exception is logged and shown through "Misc/LoadShipError", with the message escaped for XML. The loading dialog is popped whether or not it worked, and nothing is pushed when game is null. On success I set the main thread, push the game, report it to Metrics and reset the frame time, probably the same way the normal new-game path does.

The method is async void. On the title screen side, OnShipsClicked should await ShipLibraryDialog.Show so that any errors reach the main loop. A test should confirm a ship in PlayTest mode and check that a GameRoot ends up on the director stack. It should also check that a broken ship file shows the error dialog and leaves the title screen in place.